In SetScrollViewPos's touch handling, the phase of the single touch is cast to an int and compared against TouchPhase values cast to int. That makes the check harder to read and loses the type. The touch-phase check should read as a plain enum comparison, with the same snap-on-release and stop-auto-move-on-press behavior.

When exactly one touch is active, the code takes Input.touches[0].phase and casts it to int into a variable named t. It then compares t with (int)TouchPhase.Ended and (int)TouchPhase.Began. On Ended it reads clipOffset.x, computes tarPos through CalculateTarPos, and later calls PlayAudio. On Began it clears canMovAuto. The int casts add nothing. Comparing two enum values directly gives the same result, and the name t says nothing. Other files in this cleanup drop redundant casts and give variables clearer names in the same way.

I keep the phase as a TouchPhase local named phase and compare it to TouchPhase.Ended and TouchPhase.Began without casts. I keep the local rather than reading Input.touches twice, because each read of that property probably allocates a new array. The branches and their order stay the same, so only Ended and Began are handled, as before. A quick check in a build should confirm that lifting a finger still snaps to the target position and that touching still stops auto-movement.